Several small defects in this norm module need fixing. Reading a report condition crashes when the second condition table exists but has no rows. The built-in ID, SYSTEM_DEFAULT_NORM_CODE and SCPT columns do not reliably end up in the string column list used to build the query. Writing a single column value by ID silently saves nothing. Global assignments are collected for the wrong field type; it should be "000001", not "000003". The assignment dialog is never released after it closes. Each of these needs to behave correctly without changing anything else.

The condition reader deserializes into `conditionDS` and returns `Tables[1].Rows[0][0]`. Its guard checks that there are at least two tables and that `Tables[0]` has rows, but it never checks `Tables[1]`. A condition whose second table is empty therefore throws an index error. I'll add a row-count check on `Tables[1]` to the same condition, so an empty table falls through to the existing fallback path instead of throwing.

When the query columns are assembled, the ID, default norm code and SCPT entries go into `listCols` as `@COLUMN` items, but nothing puts them into `slistCol`. The caller may already have included one of them, so I'll add each one only if `Contains` reports it missing. That keeps the built-ins present without duplicating a column, which probably matters for the select list built from `cols` afterwards. I still need to look at how `slistCol` is consumed further down to be sure nothing counts on these columns being absent.

In the single-value writer, `dsRet.AcceptChanges()` runs before `DACClient.UpdateRows100(dsRet)`. That resets the row state, so the update probably finds no modified rows and the assignment to `witerRow[ColName]` is lost. The surrounding `catch` swallows everything, so this failure is silent. Accepting changes after the update is the fix; the call should not simply be removed, because the dataset's state would then stay dirty. In the global assignment loop, the `COL_NRM_FILEDTYPE` comparison is against the wrong code. It should be "000001", so `_globleAssign` only goes into `askListG` for that type.

The dialog opened with `ShowDialog` is never disposed. I'll dispose it on the cancel path before returning. On the OK path I'll dispose it only after `RetunValue` has been assigned to `dics`, so `RetunValue` is read while the form is still alive. A `using` block would also work, but disposing in each branch keeps the existing control flow. Tests should cover a condition set whose second table is empty, a caller list that already contains `.ID`, a value write that actually persists, and a field type of "000001" versus "000003" to check that `askListG` membership is right.